The size-setup code and the base64 text-decoding code in the RTC add-in carry confusing names. The timer handler computes preferred width and height from the editor's minimum size but never uses them. The decoding branch calls the one-byte length prefix "length_upper". Behavior should stay identical, but the names should say what the values are, and dead computations should go, so future readers are not misled.

In the timer callback, after `t.Stop()`, I set `firstValue` to 600 and `secondValue` to 300, then pass them to `base.ApplySize` as the width and height bounds. Each bound is the value and three times it. Alongside these I compute `preferredWidth` and `preferredHeight` by rounding `_Editor.MinWidth` and `_Editor.MinHeight`, but neither is read again. That makes it look as if the editor's minimum size feeds into sizing, and it does not. I could wire those values into `ApplySize`, but that would change how the window is sized. The comment states fixed ranges, 600 to 1800 and 300 to 900, so I drop the unused locals and rename the two constants to `width` and `height`. The call then reads plainly. Dropping the reads of `MinWidth`/`MinHeight` should have no effect unless those getters have side effects, which I probably should confirm.

In the decoder, when the decoded buffer is at most 256 bytes, the first byte gives how many text bytes follow. `length_upper` doesn't describe that, so I rename it to `textLength`. The guard `inbuf.Length >= textLength + 1` and the `BlockCopy` from offset 1 stay exactly as they are. A test should confirm the same output for a prefixed buffer, a buffer with trailing bytes past the length, and one longer than 256 bytes.